Several pages, including this one in the Estudantil views, probably no longer compile: the `iOS` platform type and `NavigationPage` cannot be resolved unambiguously. The pages should build again and still show large iOS titles and the configured back-button title, with no change in behaviour.

The constructor calls `On<iOS>().SetLargeTitleDisplay(LargeTitleDisplayMode.Always)` and `NavigationPage.SetBackButtonTitle(...)`, with the title read from the `BackButtonTitle` resource. The compiler probably sees `NavigationPage` as ambiguous. Both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`, which is imported for `SetLargeTitleDisplay`, have a type by that name. The bare `iOS` type also needs `Xamarin.Forms.PlatformConfiguration` in scope, and this file may not import it.

Other pages solve this by adding a `using Xamarin.Forms.PlatformConfiguration` directive, and the Login page uses aliases. Here I fully qualify the two references instead, as I do in the sibling Estudantil page. That fixes exactly these two call sites and adds no new imports that could cause more ambiguity elsewhere in the file. The calls and their arguments stay the same, so runtime behaviour should not change. The check I need is that the project builds cleanly and that the page still shows the large title and the back-button text on iOS.